After the ZK fingerprint form is closed, it can still react to device events. A successful identification can still reach the closed form. The delayed status-text clear can also fire on a disposed form and throw. Closing or disposing the form should fully stop it from responding to the device, and should never produce an exception from a late status update.

The form hooks several zkDeviceCtrl events when it sets up, and UnregisterEvents detaches them again. OnIdentificatedSuccessfully is the one exception: it is attached but never removed, and a comment even calls this out. The device control probably outlives the form, so after the form goes away it still holds a reference to it. The next successful identification would then run zkDeviceCtrl_OnIdentificatedSuccessfully on a dead form. The fix is the matching detach in UnregisterEvents, plus rewording the comment so it no longer describes the old asymmetry.

The second problem is the delayed clear. It runs on a worker thread and marshals ClearStatusText through this.Invoke, which needs a live handle. A check before Invoke can't fully close the race, because the form can be disposed between the check and the call. I'll wrap the Invoke and swallow ObjectDisposedException and InvalidOperationException. Those are the two exceptions Invoke throws for a disposed form or a missing handle. Dropping the clear in that case is harmless, since there is no text left to clear. Tests should check two things. First, raising OnIdentificatedSuccessfully after UnregisterEvents no longer reaches the handler. Second, disposing the form before the delayed clear fires produces no unhandled exception on the worker thread.